When a humidity threshold on the panel is set to a value between the screen's 5 % steps (for example 42 %), the limits screen shows the nearest lower step (40 %). If the user then changes only the other side and saves, the untouched side is sent too, and the panel's 42 % is silently overwritten with 40 %. Only the side the user actually moved should be sent, so panel-set values survive. A save that times out on one side should also end cleanly for that side.

Both the save path and the follow-up path decide what to send by comparing ThaValue and ThbValue with loadedThaValue and loadedThbValue. ThaValue is probably rebuilt from the picker step (HumidityMinValue plus five times the index). A loaded value that does not fall on a step can never equal that rebuilt value. So side A looks "changed" even when the user never touched its picker, tryChangeTha becomes 2, and the snapped value goes to the panel.

I want to ask the question in picker units instead. I compare thPicker[0].Value with the index the loaded value maps to, (int)((loadedThaValue - HumidityMinValue) / 5), and do the same for B. The cast truncates, which probably matches how the picker was positioned when the screen opened (42 shows as 40). An untouched picker then compares equal and is skipped. Rounding the loaded value to a step would also make the comparison pass, but then I would have to be sure it rounds the same way the picker does, so comparing indices is simpler. The null-picker guard stays in all four checks. Both places that set tryChangeTha and tryChangeThb need the same change, or they disagree.

In the per-side wait loops, the timeout branch posts a dialog. The loop probably keeps running afterwards, which could post it again. Setting tryChangeTha or tryChangeThb to -1 right after posting marks that side as finished. The test sets the panel's A to 42 and opens the limits screen, waiting for "40 %". It moves only B down and saves, then expects the ok message and a stored threshold of (42, 60).